Opening the charity pages before the charity data has arrived from the server breaks them. If a player taps a charity on the pick page while the data is still missing, the scroll page throws a null reference, and its back button and listeners stop working. The two charity panels should behave normally with no data: they open, the back button returns to the pick page, and nothing throws. Later, when the data does load, they should fill in as usual.

CharityScroll indexes Constants.CHARITY_DATA.Length in several places. OnEnabled uses it to size the dots and to work out the horizontal group's width. OnChangePage, ClearObject, and the add and remove listener methods use it as their loop bound. Before the data loads, CHARITY_DATA is null, so every one of those reads throws. The loops have a second problem even once the data exists: they walk the charities array, which comes from GetComponentsInChildren, but use the data length as the bound. If there are fewer child objects than data entries, the index goes out of range. CharityPick does the same thing with _charObjects, so that panel needs the same fix.

I plan to bound each loop by the array it actually indexes, charities.Length or _charObjects.Length. Guarding every loop on CHARITY_DATA would leave the mismatched-length bug in place and would also skip the listener setup on the existing objects. The two places that really need the data get their own checks. SetDot receives 0 when CHARITY_DATA is null, and the width calculation only runs when both charities and the data are present. In the counter branch, _count++ currently runs even when the data is missing. I'll move it inside the CHARITY_DATA check, so a visit made before the data loads doesn't count as having built the objects, and a later visit still calls SetObject.

The test should build the scene in-process with CHARITY_DATA set to null and open CHARITY_PICK. It should click a charity, assert the panel is now CHARTIY_SCROLL, then click CharityScroll/backButton and assert the panel is back on CHARITY_PICK. Finally it should check that stderr contains no "EXCEPTION".